The in-memory repositories for return records do more work than they need to. Every detail query on return records copies the whole table into a list and attaches each record's asset borrow/return records. The asset borrow/return record lookup also asks for detail loading even though it joins borrows and returns itself. I want this extra loading gone so the memory store stays simple and predictable, with the lookup results unchanged.

Right now `ReturnRecordRepository` overrides `WithDetailsAsync`. The override turns `GetQueryableAsync` into a list and pulls every `AssetBorrowReturnRecord` through a lazily resolved `IRepository<AssetBorrowReturnRecord, Guid>`. It then sets `AssetBorrowReturnRecords` on each return record by matching `ReturnRecordId`, and hands back `list.AsQueryable()`. That means a full scan of both tables on each call. It also writes navigation lists onto whatever instances the memory store returns, and the caller gets a detached list-backed queryable instead of the store's own query. The lookup in `AssetBorrowReturnRecordRepository` starts from `WithDetailsAsync()`, yet it only reads `BorrowRecordId` and `ReturnRecordId` and joins `borrows` and `returns` by hand, with a left join so records that have no return yet are kept. Nothing it projects needs details.

I'll delete the override so return records fall back to the base behaviour. In the lookup I'll switch to `GetQueryableAsync()`. The join logic, including the `DefaultIfEmpty` branch for unreturned records and the use of `IClock.Now`, stays as it is. This is the same direction I'm taking in the asset, adscription and link repositories. The risk is that some caller reads `ReturnRecord.AssetBorrowReturnRecords` after a details query and expects it filled. I still need to check those usages. A test should pin down that the borrow/return lookup gives the same rows for returned and unreturned records as before.